The wizard side navigation passes its state to the view under names that describe position or history rather than meaning. A group is flagged as "start", items carry "IsLast" and "GreenTick", the commands have generic names, and the accordion group kinds are Start, Mid and End. Anyone editing the bindings has to read the view model to learn what "IsLast" actually causes on screen. The group kinds and icon names should say what they are: the wizard, the forms, the ending. The item flags should say what the UI shows, such as a chevron, a pencil or a check mark. Behaviour and visuals must stay exactly the same.

Today `WizardSideNavViewModel` builds three kinds of view items from the accordion model. A `SideNavGroupItem` gets `IsStart` when the group type is `AccordionGroupType.Start`, plus `Clicked` and `Disabled`. A `SideNavElementItem` gets `Clicked`, `Disabled`, `IsLast`, `GreenTick`, `SubElements` and `Command`. A `SideNavSubItem` gets a similar set. The trouble is that `IsLast` means two different things. On an element it is `element.Enabled && !element.Clicked`, which is when the trailing chevron appears. On a sub-element it is simply `sub.Clicked`, which is when the pencil appears. Neither case has anything to do with being last. `GreenTick` names a colour rather than a purpose. `IsStart` really marks the wizard group, which the view renders as a badge.

I want the record parameters named for the affordance they drive. That gives `IsActive` and `IsDisabled` for state, `ShowChevron`, `ShowPencil` and `ShowCheck` for the trailing glyphs, `IsBadge` for the wizard group, `Items` for the children, and `TapCommand` and `ToggleCommand` for actions. I also want the group kinds named `Wizard`, `Forms` and `Ending`. I could keep the old names and add comments, or push the meaning into XAML converters. But the mismatch would still sit at every binding site, and converters would only hide it. Renaming at the source makes the bindings self-explanatory. Elsewhere the same enum is already referenced as `AccordionGroupType.ENDING`, so its naming is inconsistent. This is a good moment to settle one form.

The icon names go the same way. `taxForm`, `check` and `print` become `FileOutline`, `Checkmark` and `Printer`. The other view models move from `Check`, `Cross`, `Document` and `CloseCircle` to `Checkmark`, `XMark`, `FileOutline` and `XCircle`. `bank` and `bank_2_6_04_20` stay as they are for now, and the meaning of the latter name is unclear.

Every expression has to stay identical; only the names change. I need to watch the default arms of the two switches. In `GroupTitle` the fallback `_` arm still produces the ending text. In `GroupIcon` the fallback still covers the wizard group. If I reorder or rename enum members, I must not accidentally turn the ending group into the fallback case. I also have to keep `!group.Enabled` and `!element.Enabled` negated when they become `IsDisabled`. Beyond this file, the record declarations, the XAML bindings that use the old property names, the enum definition and its other callers, and the icon enum with its image mapping all need updating. I still need to check for bindings written as strings, because those won't fail at compile time.

A test should pin down the flag mapping for each combination of enabled and clicked. It should check that an element shows the chevron only when it is enabled and not clicked. It should check that an element shows the check only when it is enabled, clicked and has sub-elements. It should check that a sub-element shows the pencil when clicked and the check only when it is not clicked and has `GreenTick`. It should also confirm that only the wizard group is a badge, and that each group type gets the right title and its icons.